The print-history view model reads the current printer type through a throwaway local copy of ApplicationCurrentViewModel in two places. This is noise that makes the code harder to read. The printer-type lookups should read directly and behave exactly as before.

In the history-loading path and in the preview-action branch, the code first assigns ApplicationCurrentViewModel to a local named applicationCurrentViewModel. It then reads PrinterViewModel.CurrentPrinterType from that local, and the local is used for nothing else. That extra line adds nothing. I plan to read CurrentPrinterType straight off the ApplicationCurrentViewModel property in both spots and keep the switch and the previewActionText logic untouched.

One subtlety is that the property could do work or return a different instance on each access. Here it is read only once either way, so dropping the local does not change how often it is evaluated. I still need to check how the property is defined to confirm it has no side effects. Since this is a pure cleanup, I don't see a new test as needed. Existing coverage of the printer-type switch and the preview label for each PrinterType, such as InkjetCameraPrinter, should keep passing unchanged.